Negated range conditions in the query builder can be written in two ways: a Between item with its negation flag set, or a separate NotBetween compare type. We want one way only, Between plus the existing negation flag, so that range negation is consistent everywhere.

Right now the where-clause builder handles Between and NotBetween in the same case. It computes a local lNot from lItem.mNot or from the compare type being NotBetween. It then emits either " NOT BETWEEN " or " BETWEEN " with two parameters from mValue and mValue2. So two different inputs produce the same SQL. I'll reduce the case to Between alone and key the keyword purely on lItem.mNot, which is how negation already works for the other compare types. I won't keep NotBetween as an alias.

Once that case label goes, any item still carrying CompareType.NotBetween no longer reaches this branch. It would probably hit a default or emit nothing for that condition. So I still need to check where the enum member is declared and every place that builds such items. Each of those has to move to Between with mNot set, or the member has to go. A test should confirm two things: Between with mNot false yields BETWEEN, and with mNot true yields NOT BETWEEN, each with two bound parameters.